The chat view sometimes stops following new messages even though the user is scrolled to the bottom. Under display scaling the scroll offset lands a fraction of a pixel short of the end, so the view is not treated as at the bottom. Auto-scrolling should still happen in that case.

In ScrollViewerOnScrollChanged I set s_isScrollAtEnd by testing whether Extent.Height minus Viewport.Height minus Offset.Y is exactly zero. With fractional scaling these values are doubles that rarely cancel out exactly, so a leftover of a fraction of a pixel leaves s_isScrollAtEnd false. The collection-changed handler probably relies on that flag to decide whether to auto-scroll, so new messages stop following. The fix is to treat any remaining distance below one pixel as being at the end. The check only needs a bound on one side, because the offset should not go past the extent. A one-pixel tolerance is small enough that a user who has really scrolled up is not caught by it.

The other ChatComponent variant computes the same thing with the operands flipped, offset minus extent plus viewport, so there the equivalent condition is greater than -1. Its comment needs to say "within a pixel" too. A test should check that a remainder of, say, 0.4 counts as at the end, that a remainder of exactly 0 still counts, and that a remainder of 1 or more does not.